When an unknown compression level is passed to the methods that pick the stored procedure for recorded values, the ArgumentException reports the parameter as "valueBase". The method's real parameter is vBase. The exception should name the actual parameter so callers and diagnostics can tell what was wrong.

Two switch statements map a ValueBase value to a stored procedure name. One returns procedures like SpGetRecordedValuesAvgYear and the other returns the ByParamKey variants. In their default branch both throw ArgumentException("Unbekannte Verdichtungsstufe", "valueBase"). The first one even carries a comment admitting that "valueBase" is not the real name vBase. So anything that reads ParamName gets a name that does not match the method signature, and this is what needs fixing.

The smallest fix is to pass "vBase" in both places and drop the now-pointless comment. I could use nameof(vBase) so a future rename can't drift again, but that depends on the language version this project targets, which I would need to check, so a plain literal is the safe choice. The message text stays as it is. Other files that throw the same way probably need the same correction, and that still needs a look. A test should pass an undefined ValueBase cast and assert that ParamName equals "vBase" for both methods.